When I set a font colour or a background colour for the data or for the extra header rows, the Excel output comes out wrong. Either the colours are not applied, or the cells end up in a different colour from the one I chose. The data cells and the extended header cells should show exactly the System.Drawing.Color that was configured. When a colour is left as Color.Empty, the cell should keep its current formatting, as it does today.

Today the code assigns a System.Drawing.Color struct straight to the Excel interop properties Rg.Font.Color and Rg.Interior.Color for the extended header, and to rng.Font.Color and rng.Interior.Color for the data range. Those COM properties expect an OLE colour, which is a numeric value with the channels packed in BGR order. They do not know what a .NET Color struct is. Passing the struct through COM either fails to marshal, or it yields a value that Excel reads as a different colour. That explains why the configured colours do not show up correctly.

The fix is to convert each colour with ColorTranslator.ToOle before assigning it. That is the standard conversion for Excel interop. It handles the byte order, and it also resolves named and system colours, which makes it a better choice than packing ToArgb by hand. ToArgb would give RGB order and include alpha, so red and blue would come out swapped. The Color.Empty guards stay exactly as they are, so an unset colour still leaves the cell untouched. The same fix belongs in both places: the ExtHeaderFontColor and ExtHeaderBackColor branch, and the DataFontColor and DataBackColor branch. Other places in the project that set colours, such as the main header, probably need a look too. A test should set a colour with different red and blue values, for example pure red. It should check that the cell's Interior.Color and Font.Color read back as the OLE value of that colour, and that a cell left at Color.Empty keeps its original colour.